The world-tour script handler calls tour members with opaque names (bho, bhk, clb, r), so it is hard to tell what starting a new world tour or setting up a new game actually does, or what the pairing count reads. These calls should use descriptive names that say what they mean, matching the renames happening across the codebase, with no change in behaviour.

In ExecuteAction, the StartNewWorldTour case calls CGame.WorldTour.bho with TournamentScheduler.Direction.Neutral, and SetDataForNewGame calls bhk with the same argument. The pairing-count loop reads .clb from each entry in Pairings[(int)_fetType], skips -1 as an empty slot, and when _filterCountry is set counts only players whose Compet[0].r holds. Nothing here says what these members do. Other files are getting the same treatment: GetPlayer, GetPlayerBank, GetZoneCell, and several PlayerController members are being given readable names. So I'll point these call sites at the new names: SimulateTournamentToWorldTourGames, NewGame, StartRank and IsVeteran.

This is purely a rename. The WorldTour and pairing/competitor declarations have to be renamed in the same pass, or this file won't build. I also need to search for any other callers of bho, bhk, clb and r, since a short name like r could clash with unrelated members. The -1 sentinel, the _filterCountry check and the counting logic stay exactly as they are. For testing, a build is the main check. Beyond that, the pairing count should give the same number as before, both with and without _filterCountry, and the two scripted actions should behave as they did before.